When the game ends while more than three customers are waiting in line, the end-of-day handling breaks instead of finishing cleanly. Every waiting customer should still be recorded (guards counted, others marked unhappy) so the game-over recap appears for any queue length.

When the day ends, Session walks listOfWaitingNpcId. Ids 0 and 1 bump nbGuardFinishId, and every other id goes into listOfFinishNpc with 0. Each iteration also calls NpcsDisplayed[i].badSatisfaction(), reusing the waiting-list index on the displayed-NPC array, which has only 3 slots. A fourth waiting id therefore runs past the end and aborts the loop. Even below that bound the pairing is wrong: a waiting customer is not the NPC shown at slot i. So I would rather drop those calls than clamp the index. Whether displayed NPCs get their bad-satisfaction reaction somewhere else still needs a look.

The existing game-over test should queue a line long enough to trip this. I would inject 3, 0, 4, 5, 6 into the private list through reflection. The first probably fills the counter's empty place, which leaves four still waiting. The test should check that id 6 ends in listOfFinishNpc with 0 and that the guard count reaches 2. It should still expect the game-over recap and title. The wait before clicking the recap's next button probably needs lengthening, since more customers are now being wrapped up.